In the grid view's node layout code, the local variable names are misleading. The per-tile dimensions, 33.2 high and 40.2 wide, are called overviewWindowHeight and overviewWindowWidth, as if they were window sizes. The real window-derived bound, the window width minus 350, is called overviewWindowWidth2. Anyone reading the column and row step arithmetic, the group width calculation, or the bound passed to the next-group positioning can easily mix up tile sizes and the window bound. The names should say what each value means, with no change to how the layout behaves.

In CreateEntities_, two constants describe a single tile: 33.2 for height and 40.2 for width. The step, row-wrap and group-width calculations build on them. The column step is three quarters of the width plus 2, and the row step is half the height plus 1.5. When a row wraps, the Y position moves down by the height plus 3. A group's actual width is its furthest X position plus one tile width minus the group's start. A separate value, the active window's actual width minus 350, is the right boundary for group rows and goes into CalculateNextGroupPosition_. The problem is only in the names. The tile constants are called overviewWindow*, and the real window bound carries a "2" suffix. That suggests the code is using the window size where it is actually using the tile size, and the reverse.

I will rename the tile constants to nodeHeight and nodeWidth. The freed name overviewWindowWidth then goes to the value taken from GetActualWindowWidth() minus 350, because that really is a window width. Another option is to keep overviewWindowWidth2 and just add a comment, but the existing comments already explain the arithmetic and the names still contradict them. Renaming fixes the cause.

The risk is in reusing a name. overviewWindowWidth changes from meaning 40.2 to meaning the window bound. If I miss any use of the old name, it will still compile but silently pick up the wrong value. So I need to update every use inside the method: the two step calculations, the row-wrap Y increment, the GroupActualWidth formula, and the argument to CalculateNextGroupPosition_. Then I search the method again to confirm that no use of the old tile-width meaning is left under the reused name. These are all locals, so nothing outside the method should be affected.

No behaviour should change. A layout test should pin that down. For a fixed set of groups and a fixed window width, node positions and GroupActualWidth values should be identical before and after the rename, including across row wraps and when moving to the next group.